The item-drawing method in RewardDialog is hard to follow because its local variables have meaningless names. Two rectangles are called rect1 and rect2, a thin strip is rect3, and a variable named xMaxOffset is really the uniform factor used to fit the picture into its box. Anyone touching the aspect-ratio fitting or the preview underline has to work out what each one means first. The locals should get names that describe their roles. What the dialog draws must not change at all: not the layout, the scaling, the underline, or the colours.

DrawItem builds a bounding rectangle. Its left edge is TitleArea.xMin and its top is ButtonArea.yMax. With no active preview, it extends to half the screen width and down to TitleArea.yMin. The picture is then scaled uniformly to fit inside it, by height when the item's aspect ratio is smaller than the box's, otherwise by width, and centred on the box's centre. With an active preview, the box instead reaches TitleArea.xMax minus one UnitSize and TitleArea.yMax, and the picture fills it exactly. After the texture is drawn, the preview case takes a copy of the picture rect and shrinks its yMax so that only a one-unit strip remains. That strip is filled with WhiteTexture in lineColor.

The cause of the trouble is naming only. xMaxOffset is not an offset of anything. It is multiplied by both the width and the height of Item, so it is a scale factor. rect1 is the available box, rect2 is where the item lands, and rect3 is the underline. I'll rename them to scale, box, itemRect and line. I'll also update the comment that mentions rect3, so the comments still match the code.

I'm keeping this to renames rather than also restructuring. For example, I could collapse the four-field copy from box into itemRect into a single assignment, or replace the strip calculation with a direct new Rect. Those would be reasonable, but they mix behaviour-sensitive edits into a readability change and make review harder. Expressions such as Item.Width / 2 * scale keep their exact current form, and so does the order of evaluation. Both branches, both conditions, the DrawTexture calls and their arguments also stay as they are, so the output is pixel-identical. All the names are method locals, so nothing outside DrawItem needs updating. I should still make sure none of the new names shadows a field on RewardDialog or GuiScreen, for instance a member called scale or line. If one exists, the code would still compile but would be confusing to read.

There is no logic to test beyond what already exists. A useful check would render the dialog with and without an active preview and compare against the current output. That comparison should include an item wider than the box's ratio and one taller than it, to exercise both scaling branches, and the underline's position and height in the preview case.